When the particle simulator's rotate option is turned on, the rising sprites no longer travel straight up. Each sprite moves along its own turning axes and drifts across the screen instead of rising and wrapping like the non-rotating ones. Spinning particles should still move straight in screen space and wrap the same way. The tests should cover the spinning case so this does not come back.

In ParticleSimulator1's bumping movement, go.transform.Translate is called without a space argument, so the translation happens in local space. Once a sprite rotates, its up axis turns with it, and the per-frame step sends it sideways instead of straight up. The fix in the simulator passes Space.World to those Translate calls, so the step uses screen axes no matter how the sprite is spun. I could take the rotation out of the movement by hand, but world-space translation is simpler and keeps the existing direction math as it is.

On the test side, the Rising helper always sets rotate to false, so the spinning path has never been tested. I'm adding a spin parameter that defaults to false, so existing callers keep their behaviour. For ParticleSimulator1, I also turn off randomRotateZeroToSetValues and zero xAxisRotateSpeed and yAxisRotateSpeed. That leaves only the z spin, which the comment puts at 60 degrees a second, presumably a default set elsewhere. A random or x/y rotation would tilt the sprites and make their positions hard to assert exactly. The new case resets Host, builds a fresh bubble prefab, and runs the same StartsOneAtATimeAndWraps check at speed 200 with -400. This pins down that spinning sprites still start one at a time, rise straight and wrap at the same place as non-spinning ones.